The account header in the sidebar is bound to view-model properties that no longer match the account row model. Its tooltip, the "New Calendar…" item and the "Account Settings…" item need to track the row model's actual properties. The tooltip should show the account's error, and each menu item should appear only when it applies.

The header currently binds its tooltip to StatusText. Both menu items are bound to !IsReadOnly. Across the sibling builders the bindings are being renamed to follow the row models: IsHeading/Heading, Item.*, !IsDefault, IsVisible and Brush. The account header has to follow the same pattern, or its bindings fail silently and the tooltip and menu items break. The account row model probably exposes an Error string, an IsLocal flag, and an Account object with CanCreateCalendars. That is what I bind to. I still need to confirm those names in the view model.

A single read-only flag for both items is too coarse. Creating calendars is a per-account capability, so "New Calendar…" follows Account.CanCreateCalendars. Settings only make sense for remote accounts, so "Account Settings…" is hidden when IsLocal is set. One consequence is that a local account that can create calendars shows a menu with only "New Calendar…". Another is that a remote account with no create capability shows only settings. The existing comment saying both items hide for read-only accounts needs rewording.

With Error as the tooltip, the tooltip probably shows nothing when there is no error. I should check that this is acceptable. A test should set up local and remote accounts with and without create capability. It should assert which menu items are visible and that the tooltip reflects Error.